On the supplier quote screen for a direct procurement (frmFirmaTeklif), unit prices I type into the firm's quote grid are sometimes lost. If the grid's auto filter row is narrowing what is visible when I press the save button, only the rows currently on screen are written. Edits made to other materials of the same quote are thrown away without any warning. Saving should write every quote line for the firm, whatever the grid is showing at that moment. It matters because users filter long material lists all the time, and silently losing prices leads to wrong quote totals.

The save handler behind btnfirmateklifikaydet walks m_gridvewifirmalar from 0 to RowCount and takes each row with GetDataRow(i). For each row it clears myDB and issues an update. RowCount and the row handles belong to the view, so they count only the visible, filtered rows. Once the auto filter row on m_gridyaklasikmaliyet hides a line, that line is never reached. The edit still sits in the underlying DataRow, but it never goes to the database.

The fix is to loop over the bound data itself. I read m_gridyaklasikmaliyet.DataSource as a DataTable and iterate its Rows. I guard against a null source so the loop simply does nothing if the grid was never bound. Keeping myDB.Clean() per row still matters, because each update has to start from empty fields. The other option is to clear the filter before saving. That would be a side effect on the user's view and could still miss rows in other cases, such as grouping, so reading the table directly is the cleaner way. I should still check whether any row in the table could be deleted or detached at save time. If so, reading it would fail, but quote lines here are probably only updated.

The existing test only covers a single material. I'll extend it to seed a second material into SDogrudanTeminMalzemeleri and a second quote row in SDogrudanTeminTekifler for the same firm and temin. In frmFirmaTeklif the test focuses the second row by MalzemeID and sets BirimFiyat to 3. It then sets the first row to 2.5 and invokes m_malzemebirimfiyat_Leave so the line total is recomputed. Row order in the view is not guaranteed, so the test must locate rows by MalzemeID rather than by handle 0.

Next, the test types the first material's Adi into the filter row's text boxes, hosted in panels on the grid control. It tries each box until view.RowCount drops to 1 and asserts that it did, so the hiding is real. After saving and seeing "Kaydedildi", it reads the quotes ordered by TeklifID. It checks the first row has BirimFiyat 2.5 and TeklifTutar 10, and the hidden second row has BirimFiyat 3. Before the fix, that last assertion is the one that fails.